Several scripts use cryptic or misspelled local names, and that makes the game logic harder to read and review. In CharacterController, the shoulder-joint motor code builds its replacement JointMotor2D in a variable called only "m". The wanted outcome is descriptive, correctly spelled names throughout, with no change in behaviour. The point is that future maintainers can follow the motor-reversal logic at a glance.

In CharacterController, two nearly identical blocks loop over shoulderJoints. The first acts when a joint's motor speed is below zero, and the second when it is above zero. Each block creates a new JointMotor2D named m. It sets motorSpeed to the absolute value of the current speed: positive in the first block, negated through the multiplication by -1 in the second. It copies maxMotorTorque from the existing motor. Then it assigns m back to the joint's motor and sets useMotor to false. The code has to build a fresh struct because JointMotor2D is a value type that is copied out of the joint's motor property, so the struct has to be written back after it is changed. The only issue here is readability: "m" says nothing.

I'm renaming m to motor in both blocks and touching nothing else. The conditions, the sign handling and the useMotor assignment stay exactly as they are. The other option the code suggests is pulling the two blocks into one shared helper. That would alter the structure beyond a pure rename, so I'm leaving it alone. Since motor is a local, nothing outside the method depends on the name. This fits the same rename sweep going on in AdManager, GoalBehaviour and the other scripts. A test has nothing new to pin down beyond the joints still flipping speed sign and disabling the motor as before.